Starting a run with total capacity control turned on fails when the recipe is serialized. The capacity values throw on parsing, and the fourth section goes out without its count header. Section four should serialize cleanly, with its header, so the recipe can be queued for the device.

When bit 8 of TotalSection is set, the section-four block sets Num to 3 but never writes it to btValues. The section therefore goes out without its header, unlike what Num is plainly there for. I write Num's bytes first, before the capacity values. The capacities are scaled by 10 and then formatted with "0.0" before int.Parse. That always gives a decimal part like "125.0", which int.Parse rejects, so every enabled case throws. The alarm values use a plain ToString(). That only works when the scaled float happens to be a whole number; the old comment admits it throws otherwise.

I format both loops with "0", so the string holds no decimal separator and int.Parse accepts it. Fractional results get rounded instead of throwing. I keep int.Parse and the string step rather than switching to a cast, so the change stays small. It also avoids plain truncation, which float error could push one unit low. The alarm loop is still bounded by BatTotalCapacity's length, so CapacityAlarmValue must be at least that long. A test should start a run with IsTotalCapacityControl on and capacities like 12.5. It should check that this doesn't throw and that the queued bytes match FlowinfoToByte output, including the header.